The time-jobs UI tests no longer match the app's flow for deleting a work report (parte). After confirming deletion, the app now shows a success message with a "Continuar" button instead of going straight back through "Volver". The tests should follow this flow. The concept-based parte test should also check that the parte it creates can be deleted.

The delete test in TimeJobsTests taps "Eliminar", waits for "¿Seguro que quieres borrar este parte?", answers "Sí", and then taps "button Volver". Going by the task, the app now shows "¡Parte eliminado correctamente!" with a "Continuar" button once the deletion succeeds, so a test that jumps straight to "Volver" no longer matches the screen. The fix is to wait for that message first, then tap "Continuar". The existing assertions stay as they are: the list no longer contains Hoy, it shows "Horas totales: 7", and no parte for worker 501 dated today is left in host.Store.Partes.

The concept-based test creates a parte for contract 7002 with concept 31, quantity 5, and only checks that it was created. I'll extend it to open that parte's row ("{Hoy} | Tienda Centro | 5 horas"), delete it through the same confirmation, and wait for the success message. That shows deletion works for partes with PorConceptos set, not just hour-based ones. Waiting on the message text confirms the delete ran, and the next screen isn't needed for that.